Several test classes open a work-area page by copying the same few lines: find the tree node, then raise a double-click on it through reflection. The firmware-download test even does its own reflection lookup inline. Opening a page should be one shared, readable step that every test uses.

In this test file, the firmware-download helper finds "down_node" in Amps.work_area.drv_tv itself. It then fetches TreeView's non-public OnNodeMouseDoubleClick with BindingFlags and invokes it with a left-button, two-click TreeNodeMouseClickEventArgs. That is the only reason the file needs System.Reflection. The homing, object-dictionary and parameter tests do the same thing, though they go through AppFixture.Raise. So five places build the identical event, and any fix to it would have to be made five times.

I'll add an OpenPage(node) helper to AppFixture next to Raise, and call it from every site. This file then drops its inline reflection and the System.Reflection using. The helper must run on the UI thread, and every call already sits inside app.Ui. Find(node, true)[0] still throws if a node name is wrong, same as now. The existing tests that pass through this helper, such as the firmware-download and dictionary search tests, are the check that pages still open.